In the purchase tax report, purchase and purchase-return lines that have a tax amount but no stored IGST, CGST or SGST figures show zero for all three. Their tax disappears from the report and the totals understate input tax. Such lines should instead show their tax under IGST when the invoice is interstate, or split equally between CGST and SGST otherwise. Lines that already store the component amounts should report exactly as they do today.

Today the purchase and purchase-return projections read IGSTTaxAmount, CGSTAmount and SGSTAmount and fall back to 0 when they are null. Some lines store only the combined TaxAmount, so their tax vanishes from this report. The sales report and the tax computation vouchers have the same gap, so the fix belongs in all of them and should look the same in each.

I keep each stored component as the first choice and only fill a null one from TaxAmount. I prefer this to recomputing all three from TaxAmount, because stored splits stay authoritative and rounded figures already on saved lines do not shift. For purchases the deciding flag is Purchase.IsIntrastatePurchase. For returns it is PurchaseReturn.IsInterstate. When the flag is true, the whole tax goes to IGST and CGST and SGST get 0. Otherwise CGST and SGST each get half. The purchase flag's name reads as the opposite of how I am using it, so before relying on it I should confirm how IsIntrastatePurchase is set when a purchase is saved. A null TaxAmount still gives 0. Cess stays Tax2Amount ?? 0, and the state-name fill loop that follows is untouched.

A test should cover several cases. An interstate line with only TaxAmount should put everything in IGST. A non-interstate one should split evenly. Lines with stored components should come out unchanged, and a null TaxAmount should give zeros. I should also check a line that stores only some of the components, since each null one is filled on its own. I should look at how an odd amount halves under the column's rounding, too.